The monitor client takes data from the remote PC on its receive port and deserializes it with BinaryFormatter without limiting which types may be created. Whatever type the incoming stream names gets built. Only the types the protocol really uses should be accepted: primitives, strings, common value types, standard generic collections of those, and the library's own message types. Anything else should be refused with an error, not turned into an object.

Right now the receive handler creates a BinaryFormatter, calls Deserialize on the incoming MemoryStream and then sorts the resulting object by its type into the event handlers. Nothing sits between the stream and type resolution, so any type the stream names and the runtime can load gets built. I don't want to swap BinaryFormatter for another serializer, because the sending side would have to change too and the wire format would break. I'll keep the formatter and give it a SerializationBinder. BindToType resolves the name with Type.GetType($"{typeName}, {assemblyName}", false) without throwing, then checks the type against an allow-list. An unknown or disallowed type raises SerializationException.

The allow-list has to be recursive. Arrays are checked by their element type. Generic types are allowed when they live in System.Collections.Generic or are Nullable<>, and only if every generic argument also passes. Primitives, enums, string, decimal, DateTime, TimeSpan and Guid pass as they are. Anything else must come from the assembly of Dalretra_Device_MonitorClient or of LineConnection_Info. Helper types the formatter pulls in for dictionaries, such as comparers, probably resolve through the generic-namespace rule, but that still needs a check. The new exception now comes out of Deserialize, so I need to confirm the surrounding code catches it and doesn't crash the receive path.

Tests should pin down four things. Every message type the sender really emits still round-trips. A List of allowed types passes. A stream naming an unrelated framework type is rejected. A generic collection wrapping a disallowed argument is rejected too.